Two problems in the inspection message push. First, the RabbitMQ notification for inspection reports (MSG_TYPE_012) is only reached inside an enclosing block, so the result-receiving intranet service can miss the message or receive it more than once. It should go out once per push after the message is stored. Second, when one push covers several device spots, only the first device keeps the attached files. Every device's message should carry the original attachments.

The MSG_TYPE_012 check, which serializes `message` into `rabbitMQModel.msgStr` and calls `RabbitMQHelper.SnedRabbitMQ_ExchangeDirect`, sits one brace level too deep. It is inside the block that wraps the per-item save with its try/catch writing `ex.Message` to the console. That block is probably a loop or a conditional, so the send either runs repeatedly or is skipped when the block isn't entered. I'll close that block before the check so the check runs at the outer level. The condition itself and the failure log via `log.Info` stay as they are. I still need to confirm that `message` and `rabbitMQModel` are in scope at the new level and hold the final stored message rather than a value from one iteration.

In the `DevSpotList` loop, `pushModel` is reused for every device: `C_DevStoreCode` and the rest are overwritten on each pass. `pushModel.FileList` is probably consumed or reassigned somewhere later in the loop body, so from the second device on it no longer holds the caller's files. Cloning `pushModel` per device would be the heavier option. Instead I'll capture `FileList` once before the loop and restore it at the start of each non-null item. This is a shallow reference reset, so if the downstream code mutates the list in place rather than reassigning it, the list still needs a copy. A test should push two or more device spots with attachments and check that each resulting message has the full file list and that the MSG_TYPE_012 RabbitMQ send happens exactly once.